The customer type list in the Manage area shows names as raw markup. A name containing characters such as <, & or quotes displays wrongly or breaks the row and its action buttons. Names should always appear as the literal text the user typed.

The list builder currently writes `models[i].F_Name` into the page unchanged in two places. The first is the "客户类型" column, via `WebAction.GetTableTdInfo`. The second is the operations cell, where `string.Format` puts the name into the `strRe` template as placeholder {5}. That template comes from `temp_Delete`, `temp_Edit` and `temp_View`, and those probably place the name inside tag attributes or handler arguments. A stored name with markup characters is therefore read by the browser as HTML instead of text. I'll wrap both uses in `HttpUtility.HtmlEncode`. I need to check that `System.Web` is available in this file.

I'm not encoding the name when it is saved, because that would corrupt the stored data. I'm also not encoding inside `GetTableTdInfo`, because `strRe` passes real markup through that same helper. In the column, `DefaultIsNullOrEmpty("")` runs before encoding. In the operations cell a null name is encoded to null, which `string.Format` accepts. Double quotes become `&quot;` and single quotes `&#39;`, which the browser decodes back inside attribute values. A test should use a name containing <, & and both kinds of quote. It should check that the name shows literally and that the delete, edit and view actions still receive the correct value.